The slider_enable component is harder to read than it needs to be. It has an empty public constructor that does nothing. Every field access carries an explicit `this.` qualifier, and component lookups go through `base.`. The same cleanup is going through the other MonoBehaviours, such as the star and swipe scripts, and this file should match them. Behaviour must not change: enabling and disabling the slider should reset its state, colours, sprite and scale exactly as it does today. Only the noise should go, so the enable and disable logic is easier to follow.

Today OnEnable resets isMoving to false and sets isSliderWork and isGreen to true on the Slider_Oven_Manager found on slider_obj. It colours that manager's slider sprite green, and restores this object's own sprite to initial_sprite with a white tint. It then continues into the tutorial speed branch guarded by Damo_Manager.isDamo. OnDisable also clears isMoving and sets isGreen and the green colour, but it sets isSliderWork to false. It then collapses the slider's localScale height to 0f and keeps its x. The explicit `public slider_enable() { }` adds nothing, because a MonoBehaviour gets a parameterless constructor anyway, and Unity never calls it in a meaningful way.

The plan is purely cosmetic. I drop the empty constructor and the `this.` and `base.` qualifiers, and keep every statement in the same order with the same values. I considered caching the repeated GetComponent<Slider_Oven_Manager>() call in a local or field. That would be a real improvement, but it changes when the lookup happens. It also goes beyond the style pass being applied to shinging_star and SwipeManager, so I leave it for a separate change. The OnDisable scale line stays a two-argument Vector3, so z is 0 just as it is now. The existing comments about the shared static speed and about collapsing the height stay in place.

There are no naming clashes to worry about. No local or parameter in these two methods shadows isMoving, slider_obj or initial_sprite, so unqualified names resolve to the same fields. GetComponent without `base.` still binds to the inherited Component method. The speed branch further down probably uses the same style and may deserve the same treatment, which I should check. There is nothing new to test. A quick check in the editor is enough: toggle the slider object and confirm it comes back green and working with the initial sprite, and that on disable it stops working and has zero height.